Under Mono on this desktop, text that arrives with lines ended by a bare LF (from the clipboard, the text box, or other programs) is not treated as separate lines. The character and line counts in the window title come out wrong, and jobs such as adding <br> do not split the lines. A lone LF should count as a line ending, exactly as CrLf does, so the jobs work the same as on Windows.

Today the jobs and Disp文字数勘定 take TextBox1.Text exactly as it is and expect lines to end in CrLf. Mono's text box and the programs on this desktop end lines with LF alone, so "a" LF "b" is read as one line. The simplest fix is to normalize wherever the job text is read: in GetText, in the count in Disp文字数勘定, and in the places that feed TsvText to FormTableData. Existing CrLf first becomes LF and then every LF becomes CrLf, so no CrLf gets doubled. Changing 行数勘定 and every job to accept both endings would touch far more code. With normalization, "a" LF "b" counts as 4 characters and 2 lines, and the BR job gives "a<br>" CrLf "b<br>". A new HtmlTests case should fix exactly those values.

The browser-display test checks the path handed to the opener against GetStylePath. But xdg-open receives a real path on this desktop, and MONO_IOMAP does not map it. So the test should expect the path built from the application directory plus "styles" and "sample.html", and it should read the page from the path actually handed over. Alongside this, the grid tests and FormTableData need Mono-specific handling of cells opened for editing.